In the wolf and eagle tasks, the flag that marks the "stay still" phase is called `moving`, although it is set exactly when every motor has stopped. The name says the opposite of what it means and misleads anyone reading the failure logic. It should be renamed to describe the hold, consistently across all four task classes.

In EDaHuiLang, `moving` stays false until every motor in `ms` reads zero and `SoundTool.GetLieQiangPlayed()` is true. At that point it is set, and the `Done` coroutine starts the one-second wait. From then on, any nonzero motor reading fails the task with "Wolf failed2". Before it is set, a nonzero reading only breaks the scan. `ResetEvent` clears it. So the flag actually means "the car is holding still and the wait has begun", the opposite of what `moving` suggests. I'm renaming it to `holding` and leaving its logic alone. A new flag or an inverted boolean would only add churn and risk to the conditions.

DaHuiLang, ELaoYing and LaoYing follow the same pattern with their own private `moving`, so they get the same rename. In DaHuiLang the comments that mention the flag need updating as well. The field is private in each class. I still need to check that nothing serialized or reflective refers to the old name. No behaviour changes, so existing tests of fail-on-move and success-after-wait should pass unchanged. A useful test would pin down that a reset lets a second attempt start the wait again.